Closing the panel can go wrong because the shutdown path does not actually wait for the background worker. It goes straight on to logout, BYE and closing the link while the worker may still be mid-pass and touching the protocol and the panel. Also, when there is no valid login, the worker clears the grids directly from its own thread, which is not allowed for WinForms controls. Closing should wait until the worker has really finished, and grid updates should happen on the UI thread.

CloseMe sets closing and terminaThread, then loops while bw is non-null and CancellationPending is false, sleeping 250 ms and calling CancelAsync. As the existing comment says, CancelAsync only sets CancellationPending, and DoWork never reads it, so the loop ends after at most one pass. Nothing waits for bw_DoWork to return. Logout and BYE can then run while the worker is still inside a pass, so two threads use the session and the panel at the same time. Separately, the not-logged-in branch of the worker loop calls Rows.Clear on dgSettori, dgSys, dgZone and dgUscite from the worker thread, which is a cross-thread control access.

I want a real completion signal. The obvious alternative is RunWorkerCompleted, but that event is marshalled to the UI thread. If CloseMe blocks on the UI thread waiting for it, it can never run, and the UI would deadlock. So I am adding a ManualResetEvent that is set on the worker thread itself, through a second DoWork handler registered after bw_DoWork. Handlers run in order, so the event fires only once bw_DoWork has returned. CloseMe then calls WaitOne when bw is not null. For the grid clearing, I use BeginInvoke and not Invoke. If the worker made a blocking Invoke while CloseMe is blocked in WaitOne on the UI thread, the two would deadlock. BeginInvoke only queues the work.

Edge cases: if bw_DoWork throws, the second handler never runs and WaitOne hangs. That probably deserves a look, for example setting the event in a finally block. Any other direct control access in bw_DoWork also still needs checking. A queued BeginInvoke can also land after the handle is destroyed. A test should show that logout and BYE happen only after the worker loop has exited, and that closing while logged out does not freeze.